The Serilog setup code is harder to read than it needs to be. The retention options read from the "LogRetention" configuration section sit in a variable with the terse name `ret`, which looks like a return value and hides what it holds. The request-logging enricher also copies the request path into a temporary variable that serves no purpose. I'd like this tidied so the configuration code reads clearly, with no change to logging behaviour, file rolling, retention or the properties attached to request events.

The setup method binds the "LogRetention" section to a `LogRetentionOptions` instance, falling back to a default instance when the section is missing, and stores it in `ret`. That object is used in two places on the file sink. `FileSizeLimitMb` is clamped with `Math.Max(1, …)` and multiplied out to bytes. `FileDays` becomes `retainedFileCountLimit` only when it is greater than zero, and null otherwise, so every file is kept. The name `ret` reads like "return value" and gives no hint that it holds retention settings. I'm renaming it to `retention`. This is a purely local rename inside the method, so nothing outside it should need to change, and the arithmetic and conditions stay exactly as they are.

In `EnrichDiagnosticContext`, the code stores `http.Request.Path.Value` in a nullable `requestPath` local and then passes it straight to `diagnostics.Set("RequestPath", …)`. The local adds nothing. I'll pass the value inline. It is the same nullable string, so an empty or null path behaves just as before, and the endpoint handling that follows is unaffected.

Since behaviour shouldn't move, existing tests are the main check, if any cover this setup. A useful test would pin down three things: a FileSizeLimitMb of 0 still yields 1,048,576 bytes, a FileDays of 0 or less still leaves the retained count unlimited, and request events still carry "RequestPath" with the raw path value.